Local variable names in the transmitter code are vague or misleading, for example `deviceConfig` for a header, `str`/`arrayStr` for a version string, and `YearC19`/`yearFake` for a year offset. This makes the parsing logic harder to read and review. Rename them so each name says what it holds, with no change in behaviour.

The manufacturer-ID lookup reads pages 128..143, builds a `ConfigurationHeader` and calls it `deviceConfig`. That name suggests the full device configuration, not a header, so `header` fits better. The version parser reads an ASCII string into `str` and splits it on '.' into `arrayStr`. Calling these `version` and `parts` makes the `parts.Length < 3` check, which falls back to "1.0", and the major.minor result easier to follow. The same cleanup applies in the NFC user-configuration code: `user_structure_size` becomes `size`, the unused 8 bytes become `reserved`, and the 1900-based year byte gets one consistent name, `yearSince1900`, on both the read and write paths.

This is a pure rename, so control flow, the fallbacks and the `int.Parse` catch all stay as they are. I keep every rename inside its method rather than touching public members. No new test logic is needed. The existing round-trip tests for the version string and the configuration date probably already cover this and should still pass.